Callers that unpack an operation block only need the document bytes, the file name from the transport header, and the document text. Today they must build signature-check parameters, pass a user id and pick through the full OpInfo. A simple way to get those three is wanted.

ParseOpBlock already has overloads taking SignCheckParams, a userId and producing an OpInfo, plus two trailing boolean flags. Everything a simple consumer wants is inside OpInfo: the transport header holds the file name under MailHeader.HeaderKeys.FileName, and Text holds the document text. Other code, probably the mail-filter and receipt handling that is arriving alongside, wants just the name and text. Having each caller repeat the default SignCheckParams, the -1L user id and the two false flags invites drift. So I add a thin overload returning the data with fileName and docText as out parameters, delegating to the full overload with those defaults.

The edge case is a missing transport header. I null-propagate TransHeader and fall back to string.Empty, so fileName is never null. docText is passed through unchanged from opInfo.Text. A test should check that a block with a header yields its file name, and that one without a header yields an empty string. It should also check that the returned bytes match the full overload's output.